The HystemExtran 7 catchment commands "fill catchments with area" and "divide site areas on catchment border" each carry their own copy of the same click handling and enablement rules. Those rules are to show NotApplicableDataException as an info message, and to enable the command only in a HE7 project whose workspace is in edit state. I want that behaviour defined once, so the two commands and any future catchment-engine command cannot drift apart.

Today He7FillCatchmentsWithAreaCommand and He7DivideSiteAreasOnCatchmentBorderCommand both derive directly from FogMxCommand. Each overrides OnClicked the same way. It checks that CurrentProject.Structure.Catchment is non-null, casts it through object to IHe7CatchmentEngine, calls one engine method, and turns a NotApplicableDataException into Context.ShowInfoMessage. Each also overrides IsEnabled with identical conditions: base.IsEnabled(), project type HystemExtran7, and the workspace in edit state. The only real difference between the two is which engine method gets called.

I'll pull the shared part into an abstract base, He7CatchmentEngineCommand, deriving from FogMxCommand. It owns OnClicked and IsEnabled, and each subclass supplies only an abstract Run(IHe7CatchmentEngine). A template method fits better than a delegate passed in the constructor. The constructors already do other setup, and an overridable Run keeps each command a one-liner. The null-catchment guard stays in the base, so Run is never reached with a null engine, and other exceptions still propagate. The COM attributes and Guids stay on the sealed concrete classes. Whether registration needs anything for the new abstract base probably still needs a look. Tests should pin down three things: the info message on NotApplicableDataException, nothing happening when the catchment is null, and enablement failing outside HE7 or outside edit state.